The monster animator still reads card-data fields by their old names (WalkSound, WalkMove, RunMove). The card and map data structures are being renamed across the project to match the data table columns, so this controller no longer lines up with them. Monster motion sounds should be looked up by the monster's animation index, the same key its animation info already uses. Walk and run speed should come from the renamed walk and run speed values. Monster movement, speed scaling and per-motion sounds must behave as before once the rename lands.

Right now CAnimatorMonster plays a motion sound whenever the monster enters a state. It calls SoundManager.PlayMotionSound with ExcelInfo.WalkSound as the first argument and a motion key: "헤엄", "날기", "걷기", "달리기", "공격" plus the sub-state plus one, "소환", "피격", "충돌" and "기상". Walk, run, swim and fly loop. The attack, summon, hit, bounce and standing sounds play once. Separately, the speed calculation for Walk and Run sets the NavMeshAgent speed to fAnimationSpeed times ExcelInfo.WalkMove or RunMove. It then scales the animation speed by one plus that same factor.

The card info struct is being renamed to match the table columns. The base CAnimatorController now fetches the monster and mercenary animation info with ExcelInfo.nAnimationIndex where it used iModel. CUnit reads fAtkPoint, fDef, fMaxHP, fWeakSize and fModelScale. CUnitManager uses strModelNo, and the map info uses v_Start, f_MoveL and f_MoveR. WalkSound, WalkMove and RunMove are probably gone under this rename, so this file has to follow. The walk and run factors map directly onto fWalkSpeed and fRunSpeed.

The sound key is the one real decision. The first argument of PlayMotionSound picks which creature's sound set to use. The identifier that names a monster's motion set is now nAnimationIndex, and the base controller already uses it to get m_AnimInfo. Keying the sounds on it keeps a monster's sounds tied to the same set as its animations. I could look for a dedicated renamed sound column instead, but nothing else in the renamed struct points to one. Using a separate value would also let sounds and animations drift apart for one monster. I still need to check that nAnimationIndex has the type PlayMotionSound expects. I also need to check that the sound data is actually indexed by that value, because otherwise every motion sound would silently miss.

The speed math itself stays the same. Agent speed is still fAnimationSpeed times the factor, and animation speed is still multiplied by one plus the factor. The comment's example still holds: AnimationSpeed 1 with a walk factor of 0.5 gives agent speed 0.5 and animation speed 1.5. The comment names WalkMove, so I should update it to the new field name to keep it from misleading readers. A zero factor gives an agent speed of zero for that motion. That was already true before and is not something this rename should change. The skill-motion-speed branch is untouched, and it still reads MonsterInfo.m_SkillMotionSpeed.

Every motion case in the state switch needs the same substitution: swim, fly, walk, run, attack, summon, hit/HitByAttack, bounce and standing. The surrounding behavior stays as it is, including the looping flags, SetAnimState(e_State.Max), fMoveZ, baseOffset and the WaitAi handling. Mercenaries and objects reading the same ExcelInfo should already be covered by the base-class and CUnit changes. Any other controller still reading WalkSound, WalkMove or RunMove probably needs a look too.

A test should pin down three things. First, a monster with animation speed 1 and walk speed 0.5 walks with agent speed 0.5 and animation speed 1.5, and run does the same with fRunSpeed. Second, entering Walk plays "걷기" looping against the monster's animation index. Third, attack sub-state 0 plays "공격1" once. It would also help to assert that the index passed to PlayMotionSound equals the one given to GetAnimInfo for the same monster.